When `tt` is called again with different parts, `partBones` keeps entries for parts from earlier calls, because only the flat `bs` list is reset. Bone data should reflect only the current parts, without keeping a redundant duplicate list, in both the female and male customization scripts.

Right now `tt` clears `bs` and `currentB` at the start. For each part it loads the "bonenames" StringHolder, appends its contents to `bs`, and stores a copy in `partBones` under the part name. `partBones` is never cleared. The comment in `tt` promises that only the three current parts contribute, and that holds for `bs`. It does not hold for the dictionary. Any part name used in an earlier call stays as a stale key. `bs` is just the concatenation of the same per-part lists, and its field comment, about deleting bundles after scene load, doesn't match what it actually holds.

Rather than keeping both structures in sync, I'll drop `bs` entirely and clear `partBones` where `bs` used to be cleared. The dictionary already carries the per-part information, and the flat list can be derived from `currentB` order if it's ever needed. `RoleCustomizationNan` has the same pattern, so it gets the identical fix. I still need to check that nothing else, such as `TT`, reads `bs`, and that no caller relies on old `partBones` keys surviving. A test should call `tt` twice with different parts and assert that the keys of `partBones` equal exactly the second call's `currentB`.